The request classes for sensor names and wire sections hard-code their device parameter numbers (22–27, 40, 42, 44…), and each number appears in several places in the same class. That makes the IDs hard to read and easy to get out of sync. Each request should take its parameter ID from one named, shared definition.

Today the first-sensor name request sets paramID to the literal 22. It then writes 22 into both GetRequestStr and PutRequestStr. So the ID lives in three places in one constructor, and a typo in one of them would make the GET read one parameter while the PUT writes another. The sibling classes do the same with 23–27 for names and 40, 42, 44 for wire sections. The plan is to point paramID at a named entry such as ConfigParamIdList.SENSOR1_NAME and to build both frame strings from paramID. Then each class states the number once, through a name that says what it is.

The named list has to exist, with values that match the old literals exactly: SENSOR1_NAME through SENSOR6_NAME as 22–27, and the WIRE_S_ADC entries as 40, 42 and 44. Other request classes probably need the same treatment. okId, the callbacks, the text taken from the boxes and the comma-to-dot replace all stay as they are. A test should check that each GET and PUT string comes out byte-for-byte the same as before, including the trailing "\0".